Pressing F6 in the cart window to print the full inventory can print an empty or outdated list when the inventory view has never been opened in the session. F6 should always print the current inventory, whether or not that view was opened first.

Right now the F6 shortcut in VentanaCarrito calls Inventario?.ImprimirInventarioCompleto() directly. The inventory screen probably fills its list only when it is shown, so if the user goes straight from the cart to F6 without opening inventory, the print has no data or stale data. The printing code itself is probably fine. The cause is that the data is never loaded before printing.

Inventario already exposes RecargarDatos(), so the simplest fix is to have the F6 lambda call it before printing. I'd rather not change when the inventory control loads on show, since other flows may depend on that. Reloading every time F6 is pressed costs an extra read, but it also catches stock changes made after the view was last shown. Both calls keep the null-conditional, so a missing Inventario stays a no-op. I should add a short comment explaining why the reload comes first. A test should open the cart, press F6 without ever showing the inventory, and check that the printout lists the stored items.